When the Excel import updates a teacher who already exists, the total experience appears to be written to the wrong columns. Years should go into ОбщийСтаж and months into МесяцевРаботы. A value with months only should count as zero years. The saved records must match the sheet.

PrepImpExp.SetExp takes the text from the "Стаж общий" cell and returns two pieces. The first, at index 0, is a values fragment for inserting a new teacher. The second, at index 1, is a SET fragment for updating a teacher the import has found. I still need to look at how SetExp currently pairs the parsed years and months with the column names in the update fragment. Probably they are swapped or mixed up there, and the insert path needs the same check. The fix belongs in SetExp itself, not in the callers, because both import paths go through it.

The test should read a real row through LoadEDUFromExcel with the existing Workbook helper and PrepHeads. That way the cell text arrives exactly as the import sees it. For row 1 it should pin the exact update string, with months '2' in МесяцевРаботы and years '30' in ОбщийСтаж. A second assertion should check that "3 мес." gives "'0', '3'" for insert, so a value with no years still fills the years slot with zero.